The HTTP helper class and its main method have odd names, SpaceStation and PosttoSpaceStation, that say nothing about what they do. Callers have to call them by these confusing names. Rename them to ApiClient and PostToApi, and keep the code and doc comments that refer to them accurate.

Today the main entry point for API calls is SpaceStation.PosttoSpaceStation. It sends a GET, POST, DELETE or PUT request and returns the raw response body, or an empty string if anything throws. Its locals are unclear too: the serialized payload is tenantJsonData and the result is marsMessage. I am renaming the class to ApiClient, the method to PostToApi, and the locals to requestJson and responseBody. Behaviour does not change. I am not adding a wrapper or keeping an alias under the old name, because that would leave two names for the same call.

Other places use these names as well. The example program and the tests call PosttoSpaceStation and TokenValidationAsync through SpaceStation, and the test class is named SpaceStationTests, so all of these have to follow the new names. In this file, the doc comments on ResponseType and MethodType mention PosttoSpaceStation, so I am pointing them at PostToApi. The existing tests already check status parsing, PUT and DELETE titles, form-encoded posts and token compliance. Once they call the new names and still pass, that shows the rename changed nothing.